The admin shell loads its plug-ins but has nowhere to put what they produce. Their navigation menu entries are never shown, the workspaces they open never appear, their ribbon actions have no home, and requests to show a busy indicator go nowhere. The cache is also not set up with the user's language and context before plug-ins start reading from it. The shell should show each plug-in's menu, limited to what the user's permissions allow. It should open workspaces as selectable tabs whose actions fill the ribbon, and show a busy state on request. Until then, the admin client is unusable beyond its widgets.

Right now `MainWindow` sets up the notification box manager, the authorization hierarchy and the base foundation in its constructor. `OnLoaded` creates the plug-ins, adds their widgets to `WidgetPanel`, and then calls `OnMainWindowLoaded` and `OnUserPermissionChanged` on each one. Nothing reads `IMainMenuNavigation`. Nothing listens for `AddWorkspaceMessage`, `CloseWorkspaceMessage` or the loading-window messages. The cache manager is never initialized, so a plug-in that reads cached referential data during load gets it without the user's culture or Agora context.

The cache comes first. I'll make `OnLoaded` async and await `GetCacheManager().InitAsync` with the UI culture's LCID and the user's context before `Shell.CreatePlugins` runs. The handler becomes async void, which is acceptable for an event handler. An exception in the init will surface on the dispatcher rather than being swallowed quietly.

For navigation, I'll gather items from every plug-in that implements `IMainMenuNavigation` for `NavigationType.Admin` and order them by `SortIndex`. I build `MenuItem`s in code rather than binding a template, because every entry and sub-entry needs filtering. The permission list has to be read the way the plug-ins read it themselves: tokens that name navigation types, plus "!permission" negations. I'll put that rule in one static helper on `Shell` so top entries and sub-entries share it. Sub-entries also have to pass `PermissionViewModelHelper.IsAnyAccessPermission` when they carry a `PermissionViewModelType`. `SubMenuItems` can be null, so I'll treat it as empty. Each sub-entry's click runs its `SelectAction`. The constructor also sets `NavigationType` to Admin on the Dorritix material design side, since that code probably branches on it.

Workspaces are held in an `ObservableCollection` bound to a `WorkspaceTabs` tab control, and they are driven through the Messenger, which plug-ins already use to talk to the shell. The rule for opening is as follows. A workspace that does not always open in a new tab, and is not replaceable, selects the open one of its type. The newcomer is cleaned up, because it will never be shown. A replaceable workspace closes the old one and takes its index, so the tab order doesn't jump. Anything else is appended. A workspace is initialized once, when it is inserted. Its close, close-all and close-all-but-this requests go to a single close path that removes the workspace and calls `Cleanup` only if it was actually in the collection. That also makes passing null harmless. The busy messages may arrive off the UI thread, so they set `BusyIndicator.IsBusy` through `Dispatcher.Invoke`.

Tab selection sets `IsActive` so that only the selected workspace has it. It then clears the ribbon and refills it through `DynamicRibbonBarManager` when the selected workspace implements `IWorkSpaceRibbonBar`. The constructor assigns `RibbonView` to the manager. The catch is that `SelectionChanged` bubbles, so a combo box or grid inside a workspace view would trigger a ribbon rebuild. I'll ignore events whose `OriginalSource` isn't the tab control.

Other things have to change alongside this. The XAML needs `NavigationMenu`, `WorkspaceTabs` with its selection handler, `RibbonView` and `BusyIndicator`. Plug-ins will probably ask for `IDialogHostFactory`, `IReferentialService` and `IPublicOrchestratorService` from the locator, so I'll register those at startup. The notification box manager's empty `Show` methods also need to actually show something. Tests should pin down the following:
- A second non-new-tab workspace of an existing type leaves one tab and cleans up the newcomer.
- A replaceable workspace keeps its index and cleans up the old one.
- Closing calls `Cleanup` exactly once.
- Only the selected tab is active.
- Entries and sub-entries are hidden when their permissions fail.